The ladder editor controller sources have built up many `using` directives that nothing in them references anymore. That clutter hides real dependencies and couples files to namespaces they don't need. The unused imports should be dropped across the controller code, this copy/paste file included, with no change in behavior.

This file in the CopyPaste controller area imports `Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Model.GridModel.LadderModelCommon`. As far as I can tell, the code here does not resolve anything through that namespace. The GridModel types it uses come through the plain `Model.GridModel` import and the `using static ... GridModelCommon`. The directive is probably a leftover from earlier refactoring. I'm deleting it alone and leaving the other imports, including the static one, untouched. I'm also not reordering or consolidating imports, so the diff stays narrow.

The same cleanup runs across the other controller files. In a couple of places aliases or a single namespace import take over where a type would otherwise be ambiguous or unresolved. The real risk is an extension method or a type that only this namespace brings into scope. The compiler is the test: the project must still build without new errors or ambiguity warnings, and behavior is unchanged, so the existing copy/paste tests should pass as they are.